The UI's real-time (Excel) keys name a message type and a message code for each exchange, but the CSE equity constants give neither a name for the touchline tick type nor a code the UI can use. The UI should be able to refer to both by name and get the same numbers the feed uses.

Right now the CSE message-type enum in CCSEEQConstants lists TERMINAL_CSE_EQ_TOUCHLINE_MSG_CODE = 1 and the index information code that follows it. It has no member the UI could use as the tick type for its keys. The CSE class also has no enum for the code that CUIFunctions.GetMsgCode writes, so the UI has nothing to name there. The other exchanges (NCX, DCE, COMEX, BSECOM, BCX, MCX-SX, and the new SGX and NYMEX classes) are getting the same kind of names, so CSE should match.

I'll add TICK_TYPE1 as an alias of the touchline member rather than a separate literal. That way it always equals 1 and the existing touchline value and index value don't move. Two enum names sharing one value can make ToString return either name, which is worth checking in any code that logs these. I'm also adding TerminalCSEMsgCodes with TER_CSEMC_FUT_OI = 1. A test should check that both names equal 1 and that the index code is still 2.